On a pact card, the curse appears directly under the rule after the boon. Nothing tells the player that the curse is bound to the boon and comes with it. The card should show a short line that ties the curse to the boon, drawn in the curse's rarity colour, so the trade-off is clear at a glance.

Today PactCard.Draw asks Layout.For for a plan, then draws the boon and its effect above the rule. It follows with the curse's mark and name at CurseRowTop and then the curse's effect. I want a centred binding line between the rule and the curse row. It should use PixelFont.DrawCentered at scale 1, coloured with RuneCard.RarityColor(curse), and take its text from a small BoundTo(curse) helper. I am putting the line's position in the plan as BoundTop instead of offsetting from CurseRowTop by hand. That way For counts its height in both plans, with and without the rarity word, and Fits and RuneCard.TextPixel still get a free-height answer that includes it. The header comment needs updating to describe the new order.

The risk is that the extra row pushes a long curse effect past the card, so For returns null more often. A test should check that BoundTop falls after the boon effect and before CurseRowTop. It should also check that the plans still report non-negative free height for the longest boon and curse pair at the sizes TextPixel picks.